Two problems in the quiz screens need regression tests. Opening the test options screen for a whole course, rather than a single test, should show the options and not fail. Showing and hiding the notes panel on a question more than once shifts the swipe area each time. It should stay where it was, so that the question layout does not drift.

The options screen sets the image on btnAfh1 from test.GetCourseType().GetAFHIcon() without checking for a null test. When the screen is opened on a whole course there is no test, so this fails. I'm guarding that call with a null check. The test pushes a TestOptionsVC built from LearnModel.Current.ActiveResource onto RootVC's navigation controller. It then asserts that the screen text contains "btnMc:", which proves the view loaded and laid out its buttons.

For the notes panel, I still need to look at why a second hide moves the swipe area. Each hide probably re-applies an offset instead of restoring the saved frame. The test has to find the swipe area without depending on outlet names, so I'm adding a small recursive helper. It returns the first view that has a UISwipeGestureRecognizer. The test starts test 2, taps btnB and records that view's frame. It then shows and hides notes twice, sleeping after each hide so the animation can finish. Finally it asserts the frame is unchanged. Doing two rounds matters, because a single round might hide the drift.